Some local variable names in the resolution code are unclear. A temporary called `v` is only used to set `_maxResolutionValue`. The aspect ratio of a candidate resolution is called `w`, which reads like a width. The names should say what the values are, with no change in behaviour, so the filtering logic is easier to read and review.

Right now, when `m_DictKeyToResolution` has the last full-screen resolution key, the value is read into a throwaway `v` and then put into `_maxResolutionValue`. I will assign the dictionary lookup straight to the field. The `ContainsKey` guard and the else branch stay as they are. In the loop over `allResolution`, `(float)width / height` is stored in `w`, right beside a real `width`. Anyone reading `Mathf.Approximately(whRate, w)` could easily take it as a width comparison. Renaming it to `rate` matches `whRate` and makes clear the check is about aspect ratio.

This is a readability cleanup that goes with similar renames elsewhere, such as `ret` becoming `pageIndex` in the slider code. It must not change behaviour. The `MAX_WIDTH` bound, the float division and the `addResolutionValue` call all stay the same. A test should check that the filtered resolution list and the max resolution are unchanged for a given set of resolutions and `whRate`.